Several pages use local variable names that don't say what they hold. Examples are `Leave` for the total-leaves service response, `response1`, `savedEmail` for a username, and `isSaved` or `ftppath` for an image-service result. This makes the page code harder to read. Rename these so each name matches its content, with no change in behaviour.

In this page, the result of `totalLeavesService.totalLeaves(Common.LoggedInUserInfo.DPMUId)` goes into a local called `Leave`. It is a capitalised local that reads like a type, and it is easy to confuse with a single leave record, even though it is the whole response with `Status` and `ListData`. I'll rename it `leavesResponse` and update the null/Status/ListData check and the `foreach` over `ListData`. The dd-MM-yyyy parsing, the skipping of malformed dates, and the `leaveCount` logic stay as they are.

The same naming problem appears elsewhere, so I'll fix those in the same pass:
- `response1` becomes `approveResponse`.
- `savedEmail` becomes `savedUsername`, since the value is read from the "Username" preference.
- `InfoLogin` and `Login` become `loginResponse` and `loginService`.
- `status` becomes `isApproved` in the leave request.
- `isSaved` and `ftppath` become `response` for the `AddImageAsync` results.

These are pure renames. Only locals change, so no preference keys, API calls or conditions are touched, and existing tests should pass as they are. The one thing to check is that every use of each old name is updated so the project still builds.